When one OAuthWinformsPanel is reused as a template for several sign-ins, each request makes its own panel that shares the same browser. An earlier request keeps listening to that browser, so a later request's callback can be handled by the wrong drive. Each callback should reach only its own request. A default modal form made for a sign-in should also be released afterwards.

Right now the method that starts a sign-in builds a per-request panel, oOAuthPanel, from the template. It navigates the shared Browser and calls ShowForm. When the callback arrives, either as a redirect query or as a code, the copy calls CloseForm and passes the result to OAuthAuthenticator. But the copy never lets go of the Browser. Its navigation handling probably stays attached, so when the template is used for a second drive, the first copy sees the second callback too. InternalFormClose is empty, so a cancelled sign-in leaves its copy attached as well. The fix is for the copy to set Browser to null before CloseForm in both callback paths. In InternalFormClose, it does the same, but only when the panel is not IsPrimaryPanel. That way the user's own panel keeps its browser. I need to check that assigning null to Browser actually unhooks the handler.

A second problem is that closing a modal dialog only hides it. So when ShowModal is set and Form was null, the form that ShowForm creates stays alive. After ShowForm returns, I dispose oOAuthPanel.Form. A form the caller passed in is left alone. A test should sign in two drives through one template panel and check that each gets its own callback and ends up active.